The test double for the service list that a container reports to ignores subscriptions to ServiceStartedMessageReceived. A test therefore cannot deliver a ServiceStartedMessage, such as the one the REST service sends on warm-up. Without it, the boot start of a service that waits for that message cannot be shown to reach Running. Tests need the fake to deliver the message the way the real service does.

Today FakeServicesService declares ServiceStartedMessageReceived with empty add and remove accessors. ServiceContainerModel subscribes during its wait for the message, and that subscription goes nowhere. A container that waits for the started message can therefore never observe it in a test. I want a test that takes the ServiceStartedMessage the REST service's WarmUp sends over its recorded bus and hands it to the container. The test then checks two things: the start first times out with OperationCanceledException, and after the message it ends in EServiceState.Running.

My plan is to make the fake's event a real field-backed event, plus a small Raise method taking the bus ServiceStartedMessage. Raise invokes the event with the message's ServiceName and Started, mirroring what GALNOTOServicesService does for a bus message. Taking the message itself instead of a loose tuple keeps the test tied to what the REST service actually sends. It also depends on the tuple's meaning. The container still names the second field hasError and treats false as success, but the message carries Started, so the container handler needs renaming to started and its test flipping to if (e.started). The default tuple in the wait also changes to started: false, so the timeout case still leaves the container not started. I also want to fix the comment to say 20 ms.